The out parameter of EFoxTransactionInfo.TryParse is called `state`, although it returns a whole EFoxTransactionInfo object holding both the identifier and the state. Readers mistake it for the numeric state. The parameter name should describe what it actually holds, with parsing behaviour unchanged.

TryParse takes the tab-separated response and uses VariantParse.TryParseFromArray to read the state from index 1. It then builds an EFoxTransactionInfo from that state and values[0], and assigns it to an out parameter named `state`. The method body also has a local `transactionState`, so the code carries two "state" names that mean different things. The object is still set when extra fields are present, even though the method then returns false, which makes a clear name for the output matter more. I am renaming the parameter to `info` and touching only the three assignments. The null-or-empty path, the cast, and the `values.Length == 2` result stay as they are.

The same kind of clarifying rename is happening in sibling parsers, for example `getType` becoming `requestedType` in the service event parser. A rename like this can break only callers that pass the out argument by name as `state:`. I still need to search for those. Existing parse tests should pass unchanged, and no new behaviour needs pinning.